Duplicating a product in the product registration form has two faults. The procedure that runs during duplication receives an empty product key instead of the key of the product being copied, so it cannot work on the source. And if the user lacks permission to create products and the duplicate is refused, the loaded product still loses its key and code. Separately, typing a short code that is not a whole number in integer range throws an error instead of just finding nothing. Duplication should pass the source key, a refused duplicate should leave the record untouched, and bad short codes should be harmless.

Today, when the Duplicar button is pressed, the before-state handler adds the creation-permission restriction. In the same branch it also sets myProduto.Pkey and myCad_Produto_Fixo.Codigo to empty, so the copy saves as a new product. That clearing runs before the restriction validation. Two things follow. If validation fails and e.Cancelar is set, the form stays in its current state but the loaded product has already lost its key and code. Later, the duplicate path builds a Stored_Procedure from param_fluxo.Valor and passes myProduto.Pkey as @prod_pkey. By then that key has been blanked, so the procedure always gets an empty string instead of the source product's key.

My plan is to move the clearing out of the restriction-building branch. It goes into the branch where validation has passed and the button is Duplicar. Before blanking, I copy the current key into a new private field, myPkey_Origem_Duplicacao, and the procedure call reads from that field. I could instead move the clearing until after the procedure runs. But the comment says the duplicate handler relies on the key being cleared by the time it runs. Changing that order risks the save path treating the record as an edit of the source. Keeping the timing and remembering the source key is the smaller change. The field keeps its value after a duplication. A cancelled duplicate does not overwrite it, because the assignment now happens only after validation succeeds.

The short-code lookup calls Convert.ToInt32(e.Codigo_2). That throws for non-numeric text or values outside Int32 range. I'll switch to int.TryParse. When parsing fails, Carregado_Com_Sucesso simply stays false, the same as a numeric code that matches no product. The lookup by Codigo_Resumido and the assignment to myProduto stay as they are for valid input. The variable is written in the older style, declared before TryParse, probably to match the surrounding code.

The other product form code that follows the same duplicate and lookup flow has the same faults. It needs the same three adjustments: a source-key field, clearing only after validation succeeds, and TryParse for the short code. Tests should cover four cases. A refused duplicate leaves Pkey and Codigo unchanged. A permitted duplicate passes the original key to @prod_pkey while the form's key and code are empty. Inputs such as letters, or a number larger than Int32 allows, return not loaded without an exception. A valid short code still loads the product.